When a SqlCommand parameter holds DBNull.Value, the ToSQL() extension should print it as a bare SQL null, the same way it already prints a parameter whose Value is C# null. Today DBNull is treated as an ordinary value and goes through the type-specific formatting. That gives wrong SQL text for nullable NVarChar and Bit parameters, and in logged or debugged queries DBNull is the usual way to pass a database null.

The formatter in ToSQL() starts each parameter's text as "null" and only runs the switch on SqlDbType when parameter.Value != null. The comment there says so: DBNull.Value is not null, so it goes through the switch like any other value. For an NVarChar that probably means DBNull gets stringified and quoted, and for a Bit it goes through whatever conversion that case uses. Neither is the null a reader expects. The fix is to widen the guard so that DBNull.Value also skips the switch and keeps the default "null". I prefer this to adding a DBNull check inside each case of the switch, because then every type is covered at once. DBNull.Value is a singleton, so a reference comparison is enough. The old comment needs rewording to match.

The existing CommandTextGetsParameterValues test should pin this down. I'll add an NVarChar and a Bit parameter set to DBNull.Value, since those are the string-quoting and boolean paths. The test should assert that both render as null, while the existing cases keep their output: O'Neil escaped, 5, C# null giving null, and true giving 1.